In AsTypeReferenceSpec, the array and pointer branches use terse names such as aTypeSymbol, pTypeSymbol and r. They are hard to read next to the rest of the extension code. Rename them to descriptive names so the method reads clearly, keeping behaviour exactly the same.

Right now AsTypeReferenceSpec pattern-matches self against IArrayTypeSymbol and IPointerTypeSymbol. In each case it binds the symbol to a one-letter-prefixed name, recurses on ElementType or PointedAtType into a local called r, sets IsArray or IsPointer on it, and returns it. That logic is fine. The names just force the reader to decode them, and the same local name r is reused in both branches. I am only renaming: arrayType and pointerType for the matched symbols, spec for the result. Both branches keep the same shape, so they read as parallel.

I am leaving the existing comment alone. It says the rank is dropped and the flag goes on the element's spec, and I am not changing that either. Each spec local is declared inside its own if block, so reusing spec in both branches cannot clash. Nothing outside the method refers to these locals. Existing tests on array and pointer specs should pass unchanged; no new test is needed beyond confirming that.